The constructor of RichTextDocument that strips Unicode line and paragraph separators from the content goes through needless temporaries: it copies content into a local, declares cleaned without a value, then assigns it. Tidy this so the cleaning reads directly, with identical behavior.

Right now the constructor copies content into a local named text, declares cleaned on its own line, then sets cleaned from text.Replace with U+2028 concatenated onto string.Empty, and after that strips U+2029 from it. The text alias adds nothing, since content is never reassigned. The split declaration also leaves a moment where cleaned has no value for no reason. I plan to call Replace on content directly and declare cleaned right there, keeping the U+2029 pass, SetContent and SetCss exactly as they are.

The behavior must not change. A null content still throws at the first Replace, as the comment says. Both separators are still removed, in the same order. I am not turning the char-plus-string.Empty trick into a literal string, because that would be a separate edit. A test should check that content containing U+2028 and U+2029 comes out without them while other text stays the same. It should also check that null content still throws.